If a dialog-handling callback in the test helper that auto-closes dialogs throws, the exception is lost inside the posted work. The dialog stays open, so the action can hang or the test fails with an unrelated error. Such failures should close the dialog and fail the test with the real cause.

The helper runs the caller's action while a 100 ms timer looks for newly opened forms. For each new form it posts work with BeginInvoke that calls `handle` (if any) and, when there is no handler or it returns true, records the title, adding the message text for a `MsgBox`, and closes the form. That delegate has no protection. If `handle` throws, for example an assertion or a missing control in the new add-dialog tests, the exception escapes on the message loop instead of in the test. `f.Close()` is skipped and `busy.Remove(f)` never runs, so a modal dialog can block `action()` indefinitely.

I'll wrap the handler call in try/catch. On an exception I keep the first one in a local `failure` and still close the form, and `busy.Remove` runs either way. After the timer is stopped and disposed, I rethrow it wrapped ("in a dialog") so the real cause shows up in the test. I keep only the first failure because later ones are probably knock-on effects. A test should make a handler throw and check that the helper returns, closes the dialog, and surfaces the original exception as the inner exception.